Tests that click things which launch external programs such as explorer each have to put the stub directory on PATH themselves, and they keep prepending it on every run. Every test should see the stubs first on PATH from the start, as the ./start script arranges, so that no test can forget it.

Today `reset()` in the `Window` module clears the registry key, copies the stub windows folder into a fresh folder and points `windir` at it, but it leaves PATH alone. Two tests, one in the results tests and one in the other tests, each prepend `stubs` to PATH inline, reading the current PATH each time. Because that value carries over between tests in the same process, every run adds one more copy of the stubs entry. Any new test that reaches a spawned program would also have to remember the same line.

I will capture the PATH the process starts with once, in a read-only field, and have `reset()` set PATH to `stubs` followed by that captured value. Because of that, repeated resets do not stack entries. Then I delete the two inline lines. The colon separator matches the existing tests, which probably run on a Unix-like system. A test should check that the folder-open button and the link both still log to explorer.log through the stub, with no per-test PATH setup.